The schedule-loading code in the scheduler passes the audit-log wrapper argument by `ref` when it calls the data-access methods: daily per-employee and all-employee schedules, weekly schedules, and the monthly schedule. Those admin methods now declare that parameter as an output, so these call sites no longer compile. The day, week and month views must build again against the updated library. Each view should still receive its appointment list and the audit wrapper the library fills in, and the loaded schedules and their logging should stay the same.

Today the day view calls `getScheddEmp` when `Settings.IsEmpViewLimitedToSelf` is set and `getSchedd` otherwise. The week view calls `getWeeklySchedule`, either for the current employee or for `SelectedEmployee`. The month view calls `getMonthlySchedule`. Each call passes `alAddWrapAppts` with `ref` as its last schedule argument. The method returns the appointments, and the wrapper is the side channel that the audit log records come back through. The library methods now take that parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is now a compile error.

The cause is purely the signature. These methods always produce the wrapper and never read what the caller passes in, so `out` states the real contract. I make the call sites match by changing `ref` to `out` at each of the five calls. One alternative would be an overload that still accepts `ref`, but that keeps the misleading contract alive. Another would be to drop the wrapper entirely, but that loses the audit records the callers depend on. Neither is better than fixing the call sites.

There is one edge case I check. With `out`, the compiler treats the variable as unassigned before the call and definitely assigned after it. `alAddWrapAppts` is declared somewhere above these branches, and any initializer it has is now irrelevant but harmless. Every branch that reads it afterwards passes through one of these calls first, so nothing should read it unassigned. I still need to look at the code paths between the calls and the later use to confirm that. One behavioural difference is that the wrapper's prior value no longer flows into the method. This only matters if some library implementation used to read it, which probably none did.

Other callers change in the same sweep, because they also hit the `out` signatures and would fail the same way. These include `getNextExams`, `getLastExams`, `getApptLog` and `getScheds` in the appointment code, and `LinkedFields.getCustomString` in printing. Those callers declare the wrapper as `null as AuditLog_RecordAction.AddWrapper` and then pass it, which remains legal with `out`. Further signature shifts land alongside this in other files, such as the `updateSched` status names and the `ShowPatientWaitList` parameters. They are separate from this file, and I leave them to their own sites.

There is little behaviour to test here. The real proof is a clean build. Beyond that, a check should pin down that the day, week and month loads still return the same appointment counts. It should also confirm that the wrapper each load produces is non-null and reaches the audit-log display call. This needs covering in both the self-limited and the unrestricted employee modes.